When a batch of receipts is submitted through the SOAP receipts endpoint, every receipt in the batch is given the same next receipt number, because the number is re-read from the service and never moves forward during the loop. Each receipt in a batch needs its own distinct, increasing number, so that documents and card-payment requests are not duplicated and later receipts are not wrongly rejected.

Today, for each receipt in the loop, _lngNextDocumentNumber is computed as _objReceiptsService.GetRCNumber() + 1. The comment says plainly that the number is not advanced locally. If GetRCNumber reflects only persisted receipts, which is probably the case until the batch is saved, every receipt gets the same SourceDoc. That number is also the key in newCustomers and the document number sent with the card payment. So a second receipt that creates a customer hits Dictionary.Add on a duplicate key and is moved to the invalid list after its customer has already been created.

I'll keep a running _lngLastDocumentNumber declared outside the foreach. Each receipt takes the larger of the service value and the last number handed out, plus one. Using the maximum, rather than purely incrementing a local counter seeded once, still respects the service if it does advance mid-batch, for example when another process writes receipts. A receipt that fails validation after numbering still consumes a number, which leaves a gap. That seems acceptable, though it is worth checking. The comment about the duplicate-key throw no longer describes normal behaviour, so I'll trim it. A test should feed a batch of several receipts with a stubbed GetRCNumber that returns a constant, and assert distinct, consecutive SourceDoc values and that no receipt is rejected for a duplicate key.